Baccarat channels do not get set up properly in the channel list. A channel item whose category is kBaccarat is not handled the way table-game items are, so its entry cannot be shown or used like the other table games. Baccarat channels should be built and shown just as kTableGame channels are. Separately, the PopupTools popup helpers are changing how they are called across the project, and the "포커칩 부족" popups here need to keep working with the new form. They should look and behave exactly as they do today.

The switch on gameType in ChannelItem has a kTableGame case that casts the item data to the table-game type and hands it to SetTableGameItem. The comment there warns that the cast yields null for any other data type, and SetTableGameItem then throws on its first read. No case matches kBaccarat, so baccarat items probably fall through to the default branch or to no handling at all. I want kBaccarat to fall through into the kTableGame case. That is the smallest fix and reuses the existing setup, rather than copying it into a second case or writing a separate baccarat path. It only holds if baccarat channels carry the same data type as table games. Otherwise the cast comes back null and SetTableGameItem throws, which would be worse than today. I still need to check where baccarat channel data is built before I rely on this.

The other part is mechanical. PopupTools is getting extra trailing arguments that callers now pass explicitly: CreateCommonConfirmPopup and CreatePopupPurchaseComplete take a null, and ShowLoading takes true. In this file the three CreateCommonYesNoPopup calls, for the vault-withdraw prompt and the two charge-guide prompts, each need two more arguments. Passing null for both probably keeps today's behaviour, but I should confirm what the helper does with null there. The titles, message strings and SetLeftRightButton wiring stay as they are. Any other call sites in the project have to be updated the same way or they won't compile.

For tests, I would build a ChannelItem with kBaccarat data and check that it goes through the table-game setup without throwing. I would also check that each insufficient-chips popup still shows the same text and buttons.